In the detail grid control, assigning a new data set can leave the view on a page that no longer exists. With 1000 rows per page and the current page at index 2, a new set of 1999 or 2000 rows keeps that page index, so the grid shows an empty page instead of going back to the first. Separately, moving between cells can throw a null reference when the target cell is missing. Both should be fixed: the page should reset whenever it has no rows left, and navigation should not crash on a missing cell.

In both places that take a new data array, the reset test is `value.Length < (CurrentPage * MaxMeisaiCount) - 1`. Page index `CurrentPage` starts at row `CurrentPage * MaxMeisaiCount`, so it has rows only when the length is greater than that product. With 1000 rows per page and page 2 the product is 2000. The current test resets only for lengths below 1999, so sets of 1999 or 2000 rows keep page 2, which is empty. The right condition is `value.Length <= CurrentPage * MaxMeisaiCount`. For page 0 the product is zero, so an empty set also resets, which has no effect there. I will also correct the explanatory comment above the first check so it states the real bound.

The same expression is copied into a second setter, and only the first carries the comment, so both need the change. Otherwise the two code paths will disagree on the same data.

In the two cursor-movement branches, the check for a non-input cell reads `cell.Attribute` with no null guard. A null cell is probably a column or position that has no cell definition. I plan to treat it like the calculated, dimmed and hidden cases, so the cursor does not move. Adding `cell == null ||` inside the parenthesised group keeps the `cellMode == 0` condition as it is. Tests should assign 1998, 1999, 2000 and 2001 rows while on page 2: only 2001 should keep the page. A further test should navigate onto a null cell and confirm there is no exception and the cursor does not move.